Pressing the mouse on a chart whose bars haven't loaded yet throws an exception in the mouse-down handler. The chart has no master data chart at that point. A press on an empty or still-loading chart should be handled quietly, with no bar under the cursor.

In OnMouseDown, after recording _downX, _downY and _downTime, the handler sets Projection.DownCol from MasterDataChart.BarAtClientCoord at the press X. That happens before MouseAction and base.OnMouseDown run. MasterDataChart is null until bars arrive, so the dereference fails and the press never reaches MouseAction or the base handlers. I'll guard that one expression. When MasterDataChart is null, DownCol gets 0; otherwise it gets the bar under the press.

I'd rather not return early from the handler. Down coordinates, MouseAction and base.OnMouseDown should still run, so later move and up handling sees a consistent press. Whether 0 means "no bar" to the code that reads DownCol still needs a look. Other mouse handlers probably touch MasterDataChart the same way and need checking too. A test should press on a chart with no bars and assert there is no exception, DownCol is 0, and the press is still handled. A second test should press on a loaded chart and assert DownCol is unchanged from today.